After a new map loads, clicking its tiles does nothing, because the click handler only reaches tiles that existed when it was set. Tiles from any map should respond to clicks with the current handler. Separately, if the animation tween ticks before any map has been built, it should not fail on the missing tile list.

When a map is applied, the tile views are rebuilt through GenerateTileViewList and stored in _currentTiles. SetOnClickTile pushes the handler onto whichever tiles exist at that moment. Its own doc comment says a new map gets no handler until OnClickTile is set to a different value. So after every map change the fresh tiles are dead to clicks, unless the caller happens to assign a new handler. I want to reapply the current OnClickTile to the new tiles right after _currentTiles is assigned, before the leader view receives the list. The other option is to make each caller re-set the property after loading a map. That relies on the value being different, and it is easy to forget.

OnViewValueUpdate pushes _animationValue to the leader view and to every tile. It assumes _currentTiles is already built, so a tween step before the first map probably throws a null reference. I'll guard the tile loop with a null check and keep the leader update unconditional. I need to confirm that SetOnClickTile copes with a null handler, since OnClickTile may be unset when the first map arrives. A test should load two maps in a row and click a tile from the second. It should also run a tween step before any map exists.